On the Opname form, the comparison report button (and most other buttons and key handlers) do nothing when used. The form's partial files also probably do not build together. Clicking the comparison report button should run its date check and print the report again.

Today BtnCBandingS_Click is an ordinary private sub with no Handles clause. Unless something else wires it up, clicking the button never reaches it. The same gap exists across the other Opname partial files, where click and KeyPress subs have no event binding, and the form has no load handler at all. The usual fix here is a Handles clause on each sub, which needs the controls to be declared WithEvents in the designer; that still needs a look. I prefer this to adding AddHandler calls in a load routine because it keeps each binding next to its handler, and the sibling files get the same treatment.

This file also declares a private SqlText that doubles apostrophes. Another partial of the same class defines an apostrophe-doubling helper too. If the names match, the class has a duplicate member and will not compile, so I drop this copy. I still need to confirm that the remaining helper has the same name and behaviour, so calls in this file still resolve.

A test should check that clicking the button with Tgl1 after Tgl2 shows the warning and resets the dates. With a valid range, it should go on to the report.